Each collection's RummageTrashcan method builds its trash view in a local that has a different, often meaningless name: subres, c, dummy, cln, newthis. The methods do the same thing, but the naming hides that and makes them slow to read and compare. The local should get one clear name that says what it holds, across all the collections. Behaviour must not change.

In ProjectUserSettings.RummageTrashcan the trash view lives in a local called subres. The method creates a ProjectUserSettings with no parent, marks it m_isTrash, and gives it this collection's root and m_WhereClause. It seeds the view from m_trashcan. If that leaves it empty, it calls Refresh(true) and caches what it finds back into m_trashcan, and it returns null when nothing turns up. The sibling collections (ReportingTaskReports, AleaRolePermissions, AleaUserPermissions, SsoCustomGroupPropertyValues, RepositoryRoles, ProjectMediaTypes and probably more) follow the same pattern under locals named c, dummy, cln or newthis, which makes them hard to compare side by side.

I'm renaming the local to trash in every one of them. The name matches m_isTrash and m_trashcan, and it doesn't clash with loop variables such as trashed or member. I'm not extracting a shared helper; each method builds its own concrete collection type, and this pass is only meant to make the code consistent. The rename has to cover every use in the method: the declaration, the m_isTrash, Root and m_WhereClause setup, the m_diction.Add call, both Count checks, Refresh, the foreach, and the return. Semantics stay the same, so the existing tests for null-on-empty and trashcan caching should keep passing unchanged.